During the night phase, the guard-confirmation message for night step 7 never appears. Night-action broadcasts carrying that step are silently dropped. Players acting at that step get no feedback. Step 7 should be handled like the other night steps.

The night-action handler reads the step ID from the broadcast. It only acts when stepID lies between 0 and 6 inclusive. The switch further down has a NIGHT_TYPE_7 case for the guard confirmation, but the range check in front of it never lets step 7 through. Both the summary comment and an inline comment even record that the case can't be reached. The cause is just an off-by-one upper bound.

I could special-case step 7 outside the guard, but that would duplicate the module lookups (GameModule, ChatModule) that the guarded block already does. Raising the bound to 7 is the smallest fix and keeps one path for every step. I'll update both comments so they no longer claim the case is dead. Negative steps and steps above 7 should still be ignored. A test should pin down that a step-7 broadcast now shows the guard message, and that step 8 and -1 still do nothing.